The asset search page has three problems. A user-defined field search can use another user's field choice, because the selected field, its type and its name are shared across all sessions. So one person's pick can change what another person's search matches and how the date range is handled. Layout edits on the asset grid are saved under the problem form, so the asset layout never keeps them. The result grid also lists assets from every site, ignoring the per-user site limits the list view respects. Searches should be per-user, layouts should persist, and site limits should hold.

Today drplstUserDefinedFields_SelectedIndexChanged writes the chosen field id, the field type from GetFieldTypeByUserDefinedId and the display text into m_nUserDefId, m_iFieldType and m_strFieldName. The summary comment above them says they are static. That means one value per application domain, shared by every session. The "userfield" branch of PopulateAsset then reads these statics to decide between GetAssetByUserDataField and the type-5 date-range call GetAssetByDateUserDataField, and to set strSearchBy. If two users change the dropdown, the second overwrites the first. The first user's next search then runs against the wrong field, or takes the wrong branch for date fields.

The per-user state should travel with the page. View state fits because the dropdown postback and the later search are postbacks of the same page. I store UserDefId, UserDefFieldType and UserDefFieldName in ViewState where the statics are set, and PopulateAsset reads from there. Session would also work, but it would leak across browser tabs, so view state is the closer match. I leave the static assignments alone, since other code in the file may still read them and I have not checked every use. The summary comment needs updating so it says PopulateAsset now reads the view state copies. When the keys are absent, for example a search before any field was picked, I fall back to 0 for the id and type and an empty string for the name. That keeps the non-date branch as the default, as the old zero-initialised statics did.

The second issue is in the layout-saving code. When bChanged is set, it calls FormDesignerDA.SaveUserRessetForm with "problem". On an asset page this looks like a copy-paste slip. The edits go into the problem layout, and the asset layout that MyInit loads never sees them. The key should be "asset". I should still confirm that MyInit really loads with that exact name, so the saved and loaded keys match.

The third issue is in GenDGControl. It calls FindAsset again and binds every row, with no site restriction. According to the intended behaviour, UpdateList filters by the user's site. I add a helper that applies the same rules in place on the DataTable. For the "enduser" role, it takes sys_siteid from GetEUserInfo. For everyone else, it uses GetUserInfoAndSite and filters only when sys_assetaccesssite is "1", collecting every sys_siteid row. Then it walks the rows backwards, so RemoveAt does not shift unvisited indexes, and drops any row whose GetSiteFrmLoc(FULLLOCATIONNAME) is not in the set. I should check this against UpdateList so the two views agree. Sharing one helper between both places might be cleaner later, but I do not want to change UpdateList's behaviour here.

The edge cases follow those rules. A missing user record, an empty end-user site id, or an access flag other than "1" leaves the table unfiltered. Filtering runs before nCount is read, so the pager's count reflects the filtered rows. FindAsset can still return null, and both the helper and the existing Rows.Count read assume a table. I need to keep that in mind.

Tests should cover several things. Two sessions choosing different user-defined fields each get results for their own field, and a type-5 choice in one does not switch the other into date mode. A column edit saved on this page comes back on reload. An end user, and a staff user with sys_assetaccesssite "1", see only rows from their sites, with a matching count. A staff user without that flag still sees everything.